The hit selector data class keeps its coordinate and dimension values (X, Y, Z, D and R) as strings behind double properties. It reads and writes them using the current machine culture. On a machine set to a decimal-comma culture such as German, a value like 1.5 gets written as "1,5". A service value like "1.5" then reads back wrong or falls to the fallback. These numbers should round-trip the same way on every machine, whatever its regional settings, so that positions sent to and received from the service stay correct.

Each of the five double properties, X, Y, Z, D and R, wraps a string field: xstr, ystr, zstr, dstr and rstr. The getter returns 0.0 in an early case and otherwise calls double.TryParse on the string with no culture. The setter calls value.ToString() with no culture. Both follow CultureInfo.CurrentCulture. Under de-DE the setter produces "1,5". The getter in turn reads the comma as the decimal mark and the dot as a group separator. A JSON payload carrying "1.5" could therefore come back as 15 or fail to parse. The string form is what goes over the wire, so it has to be culture-independent.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass the invariant culture to ToString in every setter. In every getter I use the TryParse overload that takes NumberStyles and an IFormatProvider, with NumberStyles.Any. I could have normalized commas to dots by hand, or switched the thread culture around serialization. Both are fragile, and the overload is the direct fix. NumberStyles.Any is more lenient than the default Float|AllowThousands. It also accepts currency symbols and parentheses, which seems harmless for incoming strings. Under the invariant culture a comma is only a group separator, so a stray "1,5" from an old client would probably read as 15. I'll note that, but I am not adding a comma fallback.

The early return of 0.0 and whatever follows a failed parse stay as they are. Only the culture changes. The same problem probably exists wherever numbers are stringified. The attribute data code that turns a value into a string before parsing it as DOUBLE or INTEGER moves to Convert.ToString with the invariant culture at the same time. Other ToString or TryParse calls on numbers in the API layer still need a look.

A test should set CurrentCulture to de-DE in a try/finally. It should assign 1.5 to each property and assert that the backing string reads "1.5" and the property returns 1.5. It should also deserialize JSON with "1.5" and check the value. Restoring the culture afterwards keeps other tests unaffected.